Several methods in NativeLightGbmEngine keep single-use local variables that only pass a value straight on to the next line. Examples are the feature column list handed to importance parsing, the processor count in the thread-count fallback, the export and metadata file names, and the parsed feature_names line. The result is longer code with no added clarity. I want these methods tidied so the values are used inline. Behaviour must stay exactly the same: the same importance results, thread count, export paths and feature name arrays.

Each of these methods computes an intermediate value into a local, then uses it exactly once on the next line. The feature-importance path assigns record.Info.FeatureColumns to featureNames before calling ParseFeatureImportance. The thread-count fallback stores Environment.ProcessorCount before returning Math.Max(1, count - 1). The export method builds exportedModelFileName and metadataFileName only to pass them to Path.Combine. The model-text reader assigns the trimmed remainder after "feature_names=" to a local and then splits it on spaces with empty entries removed. None of these names add meaning beyond the expression they hold, so inlining them reads more directly.

I'm keeping every expression the same and only removing the temporaries. I'm not restructuring further, for example by pulling file-name construction into a helper, because that would widen a purely cosmetic cleanup. All of these are pure reads or string building with no side effects, so evaluation order doesn't change behaviour. The -1 offset and the floor of 1 in the thread fallback stay. So do the case-insensitive prefix match, the Trim, and RemoveEmptyEntries in the feature-name parse. The same kind of cleanup goes into DatasetLoader's time-token parsing and numeric-column header handling, where locals like timeToken and candidateHeader are used only once.

Existing tests should already cover this. Useful checks are that exported files are still named {modelId}_model.txt and {modelId}_metadata.json under the output directory, and that feature names are still split correctly when the feature_names= line has extra spaces. A test should also confirm that the default thread count stays at least 1 on a single-core machine.